In the routine that drives PowerPoint through COM automation to render each slide as an image, the local holding the presentation's slide collection has an abbreviated, hard-to-read name, while its neighbours (`app`, `presentations`, `pptObj`, `slide`) are spelled out. It should have a clear, consistent name so the loop and cleanup code are easier to follow. Behaviour must stay exactly the same.

The method declares `slds`, sets it from the `Slides` property of `pptObj` via late-bound `InvokeMember`, reads its `Count`, calls `Item` with the 1-based index `n` inside the loop, and in the finally-style cleanup checks it for null, passes it to `Marshal.FinalReleaseComObject` and clears it. The name is the only problem. It is a contraction that breaks the pattern of the other locals, and it sits right next to the singular `slide` used inside the loop, so a reader has to stop and work out what it holds. I'll rename it to `slides`, which matches `presentations` and pairs naturally with `slide`.

The rename has to reach every use: the declaration, the assignment, the `Count` call (both as receiver and as target argument), the `Item` call, and all three spots in the release block. If I miss one there, the code either won't compile or a reference won't be released. Because the variable is local, nothing outside this method is affected. The strings passed to `InvokeMember` ("Slides", "Count", "Item") are COM member names and stay unchanged. I can't see anywhere else in the method that already declares `slides`, but I should check so the new name doesn't clash. A successful build, plus the existing conversion behaviour staying identical, is enough verification.